In the goods-line grid of the form, suppose line 1 has taken the second material. If I then press F5 while typing the quantity on line 1, the new line 2 opens with a goods-code editor that already shows the first material. Pressing Tab then stores a code I never picked. The new line should open with no material selected, and Tab should leave line 2's code empty while line 1 keeps its material and quantity.

This change only adds a regression test next to the other Issue 17 F5 tests; no other code file changes. The failure is that when a new line's combo editor is given no item, it falls back to item 0 through the combo's list position, so it shows the first material, and Tab commits it. I don't change the form code here. Whether the fix is already in place, or still needs to be made in the editing-control setup, is something I still need to check.

The test opens frmGCTKNK on "NGC01" and runs mF5_Click. It types VAI01 into MA_HANG, then starts editing LUONG on row 0 with "100" and presses F5 again mid-edit. At that point it asserts that the editing ComboBox has SelectedIndex -1. Then it calls the grid's non-public ProcessDialogKey with Keys.Tab, because Tab is what commits the value. It checks in one joined string that row 0 keeps VAI01 and 100 and that row 1's MA_HANG is empty. Checking both the index and the stored values guards against a display-only fix.